In the capture window header, the button that hands the current note off to the main window is held in a local named as if it maximised the window. That name misleads anyone reading or extending the header code. Rename it to match what the button actually does, with no change in behaviour.

The header of CaptureWindow builds two icon buttons, a close button and one whose tooltip reads "Open in the main window". Its click handler reads _binding.Id, hides the capture window, and then probably opens that note in the main window. The variable for that button is called max. That suggests a maximise control, which this window does not have. The only problem is the misleading name. Nothing is wrong with how the button works.

I am renaming the local to open and updating its three uses: the Click subscription, DockPanel.SetDock, and the Children.Add call. The order of the Add calls stays the same, so close still docks rightmost, then open, then the title. The glyph, tooltip and sizes stay as they are. Because this is a local, nothing outside the constructor depends on the name. No test is needed beyond checking that the header still builds and the button still hands the note off.